The circular hollow connection class no longer matches the shared enumerations used across the connection finders. The connection-type and FEM property-type values have been renamed elsewhere (for example, the factory now creates a circular connection for a circular-only type), but this class still refers to the old names. As a result it fails to build, and it could report a type different from the one it was created for. It needs to report the circular-only connection type and to filter chord candidates against the current rod and beam property types. Its chord-selection behaviour must stay the same.

Right now `CircularConnection` overrides `ConnectionType` to return `ConnectionType.TypeXCircular`. It also walks the chord start-node and end-node candidate lists, dropping any candidate whose `Property.Type` is neither `FemPropertyType.PROD` nor `FemPropertyType.PBEAM`. The enumerations have moved to new names. The base hollow connection now returns `ConnectionType.None`. Other code filters on `FemPropertyType.Beam` and `FemPropertyType.Bar`. The finder's type detection maps `DaltedorShapeType.CircleTube` to `ConnectionType.CircularOnly`, and the factory builds a `CircularConnection` for that case. This class is probably one of the last places still using the old members, so it has to follow. Otherwise it won't compile. Worse, it would report a type that differs from the one the factory used to construct it, and that could break anything that switches on the reported type.

The fix is a direct rename, not a new mapping. `ConnectionType` returns `CircularOnly`, which matches the factory case. In both chord candidate filters, `PROD` becomes `Rod` and `PBEAM` becomes `Beam`. I'm keeping the filter logic exactly as it is: the same negated comparisons joined by the non-short-circuit `&`, the same `RemoveAt(i)`, and the earlier `continue` branch untouched. The point is that the same elements survive as before, and only the enum names change. I'm also tidying the using directives: the chord entities namespace, the `Plane = Common.Plane` alias, `Common.Math`, and `SharedResources.Creators`. I still need to confirm through a build that nothing else in this file relies on them, particularly the `Plane` alias. I should also check whether any other code still refers to `TypeXCircular`.

For tests, first build a circle-tube element set through the finder. Then assert that the resulting connection is a `CircularConnection` and that it reports `CircularOnly`, so the factory case and the override stay in agreement. Second, the chord candidate filters need coverage: candidates with `Rod` or `Beam` properties must be kept, and those with other property types, such as `Bar` or a spring, must be dropped, at both the start and end of the chord.